The delegate types that describe our native completion callbacks use a leading-underscore naming style (for example `_ModsSearchCallback`, `_LegalGetViewedCallback`). That breaks normal C# naming conventions and makes them look private or generated. One of them, `_FileStorageListNotifyCallback`, also doesn't match the name of the method that implements it. I want these callback types to follow the usual PascalCase convention without the prefix, and their names to match the callbacks they describe. Everything that refers to them should keep compiling and keep working under ahead-of-time compiled Mono builds.

Each native operation here follows the same pattern. A Begin call registers a pending request under a taskId. Native code later calls back into a static method such as `ModsSearchCallbackImpl` or `LegalGetDocumentImpl`. That method pops the `PopsApiAsyncResult` with `PopTask(taskId)` and completes it, and the matching End call unwraps it through `EndGenericAsyncCall`. Every one of these static entry points carries a `MonoPInvokeCallback` attribute whose argument is the delegate type describing the native signature. AOT Mono needs that attribute to generate the reverse-P/Invoke wrapper, so the type named there has to be the real delegate type used to marshal the function pointer.

Right now those delegate types carry an underscore prefix, like `_ModsCountCallback` and `_DownloadFileCallback`. The file-storage one is called `_FileStorageListNotifyCallback`, while its implementation is `FileStorageListCallbackImpl`. I'm renaming the delegate declarations to drop the prefix. For the file-storage case I'm also dropping "Notify" so the type lines up with its Impl. These declarations probably live elsewhere in the project. Once they are renamed, every `typeof(...)` in these attributes must follow, or the build breaks on an unknown type.

I'm keeping the change a pure rename. I'm not introducing aliases or leaving the old names behind as duplicates. A stale duplicate would still compile in the attribute, but it could silently point AOT at a type that isn't the one actually passed to native code. That mismatch only shows up at runtime on AOT platforms. Having exactly one delegate per callback means the compiler catches any reference I miss.

Besides the attribute arguments here, I still need to check the other places that use these types. Those are the delegate declarations themselves, the static fields or locals that hold delegate instances so they aren't collected, and the extern native import signatures that take them as parameters. All of them should use the new names consistently. If any of these delegates is publicly visible, the rename is a breaking change for outside callers, so that needs a look before settling.

One edge case is the file-storage callback. Its signature is (ctx, taskId, entries, nEntries), unlike the others, which take a `ref` result struct. I'll confirm that the renamed delegate keeps exactly that parameter list and calling convention. The rename must not alter any delegate's signature, only its name. I also want the naming to be uniform across the whole set, from `ModsGetContentPathCallback` to the Legal and Mods callbacks, so nothing is left with the old prefix.

For verification, the key check is a clean build with no leftover references to the old names. I also want an AOT-targeted build, since that is where a wrong type in `MonoPInvokeCallback` actually matters. A runtime test should pin down that a representative async call still round-trips: the native callback fires, `PopTask` finds the request by taskId, and the End call returns the expected result. Ideally this covers one callback with the `ref` struct shape, such as ModsCount, and the file-storage list callback with its entries and count parameters.